The method that expands conditional SQL templates (the {if …}, {else} and {endif} markers, with the escape sequence) is hard to follow. Its locals have names like ufrags, line, liner, lineend, eb and ifelif, which say nothing about what they hold. Anyone tracing a template bug has to decode each one first. I want these locals to have names that say what they mean, so the two-pass logic reads directly. Behaviour must not change at all: the same output, the same exceptions and the same messages for every template.

The method works in two passes. The first walks the template string from index i. On each step it finds the nearest of the three markers by comparing ifpos, elsepos and endifpos, and it records three values. The first is where the marker starts, held in line, or -1 when no marker remains. The second is how much plain text comes before the marker, held in liner. The third is where scanning resumes, held in lineend. For an if, it also finds the closing brace, held in eb, and cuts out the expression between them. Text before the marker goes into ufrags as an Unconditional fragment. The marker goes in as a fragment called ifelif. If markers are pushed on ifStack, and Else and Endif link back to their If through RefIf. The second pass walks ufrags and skips whole branches by following those links.

None of this is wrong. The trouble is that the names mislead. "line" suggests a line number, but it holds a character offset. "liner" and "lineend" look like variants of it, yet one is a length and the other is the next scan position. "ifelif" holds any of the three marker kinds, and nothing in the method is an elif. "ufrags" holds both the text fragments and the markers. So I am renaming them for what they are: markerPos, textLength, nextPos, closingBrace, marker and fragments. The same cleanup seems to be under way in the parameter XML code nearby, which swaps names like oo, par_name and nn for descriptive ones. I will keep this method's names in that style.

I am only renaming, not restructuring. The code invites other changes, such as pulling the marker search into a helper or replacing the -1 sentinel with a flag. Those would touch control flow, and the branch-skipping loops in the second pass depend on the exact order and linking of fragments. A pure rename can be checked by reading alone. I keep the numeric offsets as they are: the 3 for "{if", and the +6 and +7 after the escape length for else and endif. I also keep their comments, which already explain them.

The renames need some care. markerPos stays -1 in the no-marker branch, and the test markerPos >= 0 still guards adding the marker. The Condition choice still compares markerPos against ifpos and elsepos, so the kind of marker is picked exactly as before. Both loops use i in separate scopes, and I leave that alone. I still need to check that no other local or field in the method is already called fragments, marker or nextPos. Otherwise a rename could shadow it or fail to compile.

No callers or other files should need to change, because every renamed name is local. The exception messages stay word for word: "Curly bracket not closed in if-condition", "else without if" and "endif without if". So does the check that, when treatLowercase is true, parameter keys must be in lower case.

A test should show that the output does not change. It should run templates with a plain string and no markers, an if without else, an if with else, nested ifs, and text before, between and after markers. The results should match before and after, for conditions that are true and false. It should also check that an unclosed if brace, a stray else and a stray endif still throw an ArgumentException with the same message.